The user-profile view model has sloppy names that make it harder to read and maintain. The first-name backing field is misspelled as `_fistName`. The loader method is `LoaduserDetailsAsync`, with a lowercase "u". The list of the three password inputs is called `val`. These names should read correctly and say what they hold, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the app.

This is a pure rename inside the view model. The FirstName property reads and writes a field spelled `_fistName`. I'm correcting it to `_firstName` in its declaration, getter and setter, and leaving the `OnPropertyChanged("FirstName")` string alone because the property name doesn't change. The constructor calls `LoaduserDetailsAsync()` as a fire-and-forget async void. I'm renaming both the method and that call to `LoadUserDetailsAsync`. It is private, so probably nothing outside this class refers to it, but I'll search the project to be sure.

In the update routine, `val` holds CurrentPassword, NewPassword and the third password box. I'm calling it `passwords` so that the two checks read naturally. The Any check decides whether a password change is intended, and the All check requires every box to be filled. I'm keeping the logic identical, including the early stop that also blocks profile changes and the `.Result` read of the stored password. I considered a broader refactor of that flow but kept the change purely cosmetic, matching the rest of this rename sweep. A test only needs to confirm that setting FirstName still raises PropertyChanged for "FirstName" and returns the stored value. The XAML bindings should also still resolve, since no public names change.